Rolling back this migration leaves the circuit alarm insert trigger at the wrong version. It restores an older body that ignores DeviceIndex, not the one that was in place just before the migration. Rollback should put back exactly that earlier trigger: still passing DeviceIndex to the report procedure, but without this migration's savepoint and error handling.

The rollback script for circuit_alarm_report_onInsert currently declares five variables. It fills them from inserted and calls procCircuitAlarmReport with five positional arguments: device id, alarm type, alarm state, event date and created by. Its comment says it restores the body "that does not read DeviceIndex". That matches an older state of the trigger. What this migration changes, judging by the intent, is only the savepoint and catch block. The body it replaces probably already read DeviceIndex. If so, rolling back would quietly drop DeviceIndex. Because the arguments are positional, it would also likely misalign them against a procedure that now expects DeviceIndex after the alarm state. I still need to confirm the procedure's current parameter order.

I'll keep the rollback as a full trigger body rather than dropping the trigger, so a down migration leaves a working trigger. I'll add a @DeviceIndex int variable and read DeviceIndex from inserted. I'll pass it between @alarmState and @eventDate, and update the summary comment to say what is really being restored. The single-row select from inserted is unchanged, so multi-row inserts still only report one row, as before. A test should run the migration up and then down. It should then check that the trigger text matches the pre-migration definition, and that an insert reaches procCircuitAlarmReport with the correct DeviceIndex and event date.